The cleanup of old training documents deletes every document in Failed status as soon as it runs, even when its ID deadline or expiry has not yet passed. Failed documents should stay until their deadline or expiry is reached, the same as Waiting and IdDocument ones.

The query that collects old TrainingDocuments currently has two branches. Any document with Status Failed matches unconditionally. Documents in Waiting or IdDocument match only when IdDeadline is set and now is at or past it, or when ExpiresAt is set and now is at or past it. A document that fails shortly after creation is therefore swept on the next run. That probably takes away the window where it can still be inspected or retried before its deadline.

My fix is to fold Failed into the same status set as Waiting and IdDocument and apply the one time condition to all three. I prefer this to adding a separate time check inside the Failed branch, because it keeps a single rule. One edge case changes: a Failed document with neither IdDeadline nor ExpiresAt set is no longer collected at all. Whether such documents exist still needs a look. Tests should pin down that a Failed document before its deadline is kept, one at exactly the deadline (now >= IdDeadline) is removed, and Waiting and IdDocument behaviour stays as it is.